This file no longer builds cleanly against the reorganised private namespaces. Calls to `Convert` may resolve to the wrong type or be ambiguous, and it still imports decoding and information-model namespaces it does not need. It should compile with `Convert` clearly meaning the framework class.

The file calls `Convert` while importing many Zentevik.EvvaVex namespaces next to `System`. If any of those imported namespaces now holds a type named `Convert`, the compiler reports an ambiguous reference. That is probably happening as other files change. I want every `Convert` in this file to mean `System.Convert`. A using alias does that in one place, with no need to fully qualify each call or rename a type the rest of the project may rely on.

The file also imports `Private.Interfaces.Decoding` and `Private.InformationModels`. I believe nothing here still needs them, so dropping them cuts down name clashes, though I should confirm no remaining type in this file resolves through them. The build is the main test. It should compile without ambiguity errors, and any conversion results this file produces should stay the same.